Emailing a report from the main window does not work reliably. When the user picks the e-mail menu item and confirms the prompt, the summary page should reach the configured recipient as a PDF attachment, using the SMTP server, port and sender address from settings. Right now the SMTP connection is set up so that an idle connection is dropped almost at once, which can break the send. Nothing checks this path end to end, so it can regress unnoticed. The send should work with the saved settings, and a test should confirm that a message actually goes out.

The send routine builds an SmtpClient, turns off default credentials, attaches the credentials, then sets client.ServicePoint.MaxIdleTime to 55 before calling Send. The comment next to it admits that the value is in milliseconds, so an idle connection is closed almost immediately. The 55 was probably meant as seconds. Any pause in the SMTP exchange, such as a slow server reply or the time spent rendering the PDF, can leave the connection torn down under the client. I could raise the number, but no particular value is justified. I prefer to drop the line and let the service point keep its default idle behaviour, which is what every other SMTP user of the framework gets.

To pin this down I want a real round trip, not a mock. The test starts a TcpListener on loopback with port 0 and reads back the port it was given. It accepts a single client and then stops listening. It plays a minimal SMTP server: it sends a 220 greeting, answers every command with 250, switches to 354 on DATA and collects lines until the lone ".", and answers QUIT with 221. Answering EHLO with a bare 250 means no extensions are advertised, so the client probably skips authentication even though credentials are set. That is worth checking if the test fails.

The test first pulls the November range so a summary exists. It then saves the five email settings and sets EmailPromptCheck to true, the recipient, the server 127.0.0.1, the sink's port and the sender. It clicks the menu item, confirms frmEmail through btnOK, and waits up to 60000 ms for the message. It should assert on the To header, an application/pdf part and the ELVELIA_Report_Summary.pdf attachment name. It must restore the saved settings in a finally block so later tests keep the user's values.